The scope form code has the number of zoom/main scope windows (four) and the number of channel controls (eight) written as bare literals in many loops across several partial-class files. These numbers mean different things but look alike, so it is hard to tell which loop walks windows and which walks channels. Changing either count means hunting down every literal. Replace the loop bounds with named values for the main-window count and the channel count. Runtime behaviour should stay exactly the same.

In this file, the trigger-level handler loops over `_MainScopeWindow` with `mWindIndex < 4`. So do the channel offset and value-per-division handlers, `AdjustZoomWindowTimePerDiv`, and the window-placement routine that sizes each window to half the screen width. Elsewhere in the class, other loops use 4 for the main scope windows and 8 for the channel controls. Examples are saving and loading settings, `ResetZoomSkipControl`, the CSV column build, the data-type combos, `SetEnableWCSVariable`, and the `Math.Min(..., (byte)8)` cap on `_availableWaveChannelCount`. Some comments already say things like "This assumes _MainScopeWindow holds at least four windows." The meaning sits in comments instead of in a name.

I'll refer to two shared named values, `MainWindowCount` for the window loops and `MAX_CHANNELWINDOW_COUNT` for the channel loops. I probably need to declare them once in the partial class, somewhere not shown here. Each loop has to get the right one. Every loop in this file runs over the main scope windows, so they all take `MainWindowCount`, even where the body also touches `Channels[channelNo]`. In the settings code, some loops use `i` as both window index and channel index. Those bound by the window count keep it, because their limit was 4. Loops that were 8 get the channel constant. I'll leave the `ZoomFlags` array with its four checkbox entries as it is. Its length has to match `MainWindowCount`, so if the count ever changes, that array and the `_MainScopeWindow` allocation will need a look.

No loop should change how many times it runs. The named values need to equal 4 and 8. The `(byte)` cast on the channel constant must still compile in `Math.Min`. A quick check is to confirm the constant values. Then load a project with saved settings and compare the trigger level, offsets, colours, zoom layout and CSV columns with the results before the change.